In group trade, confirming a position transfer breaks when a row has no target account. This happens when no other account shares the row's asset account number. Instead of failing at that row, the command should record it as a failed result and carry on with the remaining rows.

A second problem: when a new position row is offered as a target to its existing siblings, its open date and combo code are stored as zero and empty. Entries built in GetStockGroupPosiInfos carry the real values. Target entries should look the same whichever path creates them.

Today GetStockGroupPosiInfos sets SelectedTargetAccount to TargetAccounts.FirstOrDefault(). The comment right there says the value is null when no account shares the asset account number. The comment also says DoOkCommand reads SelectedTargetAccount.ExchGroupNo without checking it. So if the user confirms with such a row among optrowids, the loop dereferences null partway through. Rows after it are never sent, and the user gets no per-row feedback.

I could stop null rows from being selectable, or reject the whole batch up front. But the loop already reports each row through ShowResult, so the least disruptive fix is to check at the top of the loop body. If SelectedTargetAccount is null, I call this.ShowResult(false) and continue. No request is built for that row, the other rows still go out, and the failed count includes the skipped one. I will update the comment in GetStockGroupPosiInfos so it describes this behaviour instead of the missing check. I still need to look at the rest of DoOkCommand to make sure nothing after the loop assumes every item produced a request. I should also check whether ShowResult's tallying expects one call per row.

The second issue is in the path that adds a new row. It creates a TargetRowIdModel for each older sibling with OpenDate = 0 and ComboCode = "", and the comment admits this differs from entries built in GetStockGroupPosiInfos. I will fill them from newInfo.OpenPosiDate and newInfo.ComboCode and reword the comment to match. I should confirm that OpenPosiDate has the same type as OpenDate, and that the values mean what the GetStockGroupPosiInfos path stores. The duplicate check on TartegRowId stays the same, so existing entries are not rewritten.

Tests should cover three cases. First, a batch where one row has no target account: that row yields a false result, no request is sent for it, and the other rows are still processed. Second, a batch where every row lacks a target: every row is reported as a failure and nothing is sent. Third, adding a new row under existing siblings: each sibling's TargetRowIds gains one entry whose OpenDate and ComboCode equal the new row's values. Adding the same row again must not create a duplicate.